The tool factory's `CreateDevice` reads the port query result through `Item1` and `Item2` under the name `packageInfo`, which says nothing about what each part holds. It should read clearly, so the device-type check and the device ID are obvious, with no change in behaviour.

`CreateDevice` deconstructs `serialPortProvider.Query(address)` into `status` and a nullable tuple I call `packageInfo`. It treats the address as a tool only when that tuple is non-null and `Item1` equals `DeviceType.Tool`. It then binds the device with `Item2.deviceId`. Positional names hide that the first element is a device type and the second carries device info. "packageInfo" also misdescribes a value that holds both. I want to rename the local to `details` and read the fields by name, as `type` and `info`. That only compiles if the tuple type returned by `Query` declares those element names, so I still need to check that signature, and probably adjust it.

I keep the nullable access through `.Value` rather than deconstructing further. The null check has to stay in front, and that is simpler with the tuple intact. The spawn path, `Bind`, and `SetActive` stay untouched. So does the comment about `??` and Unity's destroyed-object null. A test should pin down three cases. A null result falls through without a device. A non-tool type also falls through. A tool result binds with the same `deviceId` as before.